The client interface declares GetMeasurementUnitList with two CancellationToken parameters, the second an optional default. The signature is confusing, makes calls ambiguous, and keeps callers from passing the endpoint's query value. Callers need a clear way to call it either with a value or with only a token.

Right now the interface method GetMeasurementUnitList(CancellationToken cancellationToken, CancellationToken cancellationToken2 = default) takes a second token that does nothing. The implementation sends only the first token to the GET of api/v1/SSMarinePMSOrdersAPI/GetMeasurementUnitList and never sends a query parameter. Sibling methods in other services have the same kind of placeholder, for example object token, or a second token with a default. I am replacing these across the board with a real value parameter and adding a token-only overload.

I am making two overloads and not keeping an optional parameter. Two CancellationToken parameters invite mistakes at call sites, and a defaulted token next to another token is just noise. The value overload takes object value and builds ?value={0} with QueryString.Value. The token-only overload forwards default(object). Callers that passed two tokens will still compile, with the first token boxed into object value, so I still need to check them. A test should check the exact URL in both cases, with a value and with null.